Business modules in the HRM layer ask the shared field manager for field metadata under several names that mean the same thing: AddFields, CreateFieldInfo, NewField and NewFieldInfoByTableName. The table manager's lookup-table loader also has a name, AddTableFromTableSource, that no longer describes what it does. This makes modules look inconsistent and harder to search. New code keeps copying whichever variant sits nearby. Every module, starting with the asset-manager one, should use one consistent name for building field info and one for loading lookup tables. Loaded fields, types, flags and tables must stay exactly as they are.

In this asset-manager class, LoadFields builds a fresh FieldCollection and fills it with 21 entries. Each comes from GARRERIAMain.FieldManager.AddFields with this.TableName, a column name from Pr_Key through Note, DbType.String and false. The other override guards each lookup table with a DataSet.Tables.IndexOf check and calls TableManager.AddTableFromTableSource when the table is missing. It passes the dataset, the table name, a column argument ("Selected", or "DESCRIPTION" for Cat_Money_Type) and a filter ("SELECT_ROW=0", or "CATEGORY_ID='USEID'").

The problem is naming, not behaviour. The same field-info factory is reached as AddFields here, as CreateFieldInfo in the HIS module, as NewField in OfficeManagement and as NewFieldInfoByTableName in Digital. AddFields is also misleading, because the method adds nothing. It returns a FieldInfo, and the caller adds that to its own list. AddTableFromTableSource has the same mismatch with what callers want from it. I'm settling on GetFieldInfo for the factory and LoadLocalizedTable for the table loader, and switching every caller to them.

I'm keeping this a pure rename at the call sites rather than restructuring LoadFields around a shared helper, such as a loop over column names. The file's shape already suggests that kind of refactor, but doing it here would mix two changes and make review harder. The DbType and flag already vary between modules: HIS uses Date and Decimal with true, and OfficeManagement uses true only for Pr_Key. A generic helper would need per-field parameters anyway. Keeping every argument identical means the only thing that changes is which name gets called.

There are a few details I must not disturb. Pr_Organization_Request is guarded and loaded twice in the same method. The second IndexOf check sees the table already present and skips it, so renaming both calls keeps that harmless duplication as it is. Cleaning it up is a separate decision. The Pr_Hr_Organization block sits between those calls, and I still need to check whether it goes through the table manager too and needs the same rename. The Cat_Money_Type call is the one with different column and filter arguments, and those must carry over verbatim.

Beyond this file, the renamed methods have to exist on FieldManager and TableManager before any caller compiles. I still need to check whether the old names are removed outright or kept as obsolete forwards. Keeping them would let modules I haven't touched keep building. Removing them forces every call site to be found. The HIS, OfficeManagement and Digital modules are moving in the same sweep, and a project-wide search for each old name is the only dependable way to catch every remaining caller.

A test should pin down that, after LoadFields, the collection still holds the same 21 column names in the same order. Each should be typed DbType.String with the false flag, and bound to this.TableName. For the table loading, a test on a dataset with no tables should confirm that Cat_Unit_Id, Pr_Organization_Request, Cat_Money_Type, Pr_Organization and Pr_Hr_Organization_Accounting end up present, and that Pr_Organization_Request appears only once. Calling the method a second time should add nothing new.